The jump-height check for a heaving deck is measured twice: once in the boat scene's B4 report and once by a separate helper in the physics tests. The two copies can drift apart, so a passing test says nothing about the number the scene prints. I want the test and the scene to measure a jump's peak in exactly the same way, on whichever ship the caller is using.

Today `JumpPeak` in the boat scene is private and takes only the player, a height function and the heave rate. The ship it sails while the player is in the air is not passed in; it probably comes from elsewhere in the class. The test class keeps its own private `Peak`, which jumps and then calls `World.Sail(ship, Speed, Turn, 150, …)` until the player is back on the ground, tracking the highest rise. Because it is a second copy, a fix to one can silently miss the other.

I'll make `JumpPeak` internal and give it the ship as its first parameter, so the test can pass its own `ship` instead of depending on the scene's. Then I can delete the test's `Peak`. The alternative, keeping both copies and trying to keep them in sync, is exactly the drift I want to remove. The test project probably needs internals access to the host; that still needs a look. Both B4 calls in the scene, the deck jump and the still-ground jump, have to pass `ship` now. The ground case still takes the ship, since the ship keeps sailing while the player lands, with heave 0. The test should keep asserting that the deck peak is within 0.05 m of the ground peak, now measured through the scene's own helper.